The build's scene list only has the drawing games and the 4_Huazuofabu scene. The picture-book hall's products (kami1, kami2) and UIYizhitiandi's Xiaohongmao are missing from it. Opening those products therefore fails. They need to be part of the build, in a set order, so they can be loaded.

Today the `others` array in `Scenes` holds, in order, FreeDraw, PixelDraw, SimpleDraw and 4_Huazuofabu. Its doc comment says MEADOW#NOSOURCE comes from a downloaded bundle. `Declare` probably registers these names after `Logo` as the build's scenes. So any scene neither in the array nor from a downloaded bundle, such as kami1, kami2 or Xiaohongmao, cannot be loaded by name. I append the three names after the existing entries, which keeps the current indices stable. I also expand the summary so it says which window each group belongs to: the picture-book hall for kami1 and kami2, and UIYizhitiandi for Xiaohongmao. MEADOW#NOSOURCE stays out because it still comes from a bundle.

I need to check how `Declare` uses the order. The bundle scene and any index-based lookups should still resolve correctly. The scene files themselves also have to exist under those exact names. A test should enter each product from its hall and assert that the named scene becomes active, without exceptions in the log. The parental gate helper `PassGate` is becoming internal, so other test classes can probably reuse it on the way in.